When the schedule page loads the RSP mutual fund list and the response object comes back null, or has no fund collection, the page crashes instead of handling it. It should fall through to the existing error handling and show the server message or the generic unexpected-error alert, just as it does for any unrecognised error code. Users should see an alert, not a failure.

Right now the result handling dereferences RSPMutualFundList without any check. It reads ErrorCode to choose between the "0000" success path, the "M0492" downtime path and the fallback branch. There is a null check inside the success path, but it runs only after ErrorCode has already been read, so it never prevents the crash. The same is true of RSPMutualFundList.RSPMutualFund.Count, which is evaluated before the later RSPMutualFund != null check. The fallback branch also reads ErrorMessage directly. So a null response throws before any alert can appear.

I'll switch those reads to null-conditional access and keep the existing branch structure and comments. With a null list, neither ErrorCode comparison matches, so control reaches the else branch. There, (RSPMutualFundList?.ErrorMessage) becomes null. That should make both string checks report empty, assuming the IsNullOrEmpty and IsNullOrEmptyOrWhiteSpace extensions accept a null receiver, which I should confirm. The result is the generic error_message_unexpected alert, and the DisplayAlert that reads ErrorMessage directly is never reached. A null RSPMutualFund makes ?.Count > 0 evaluate to false, so the success path takes its existing empty-list handling instead of throwing. I'm choosing this over an early-return guard because it keeps one path for alerts and navigation. Tests should check that a null response shows the generic alert, that a "0000" response with a null fund list does not throw, and that the "0000" and "M0492" behaviour is unchanged.